The game-state code and several managers are full of leftover noise: casts that convert a value to the type it probably already has, parentheses around a plain string literal, a local set to zero and then overwritten at once, a separator array used only to read its first element, and an `as` after a generic `AddComponent` that already returns the right type. This clutter makes it harder to see what each line does and to spot casts that really matter. I want these spots simplified while keeping gameplay, saved stars and scores, item awards, punish-ball spawning and prices exactly as they are now.

In the game state, `OnStateEnter` compares `param` against `("UseSpinToContinue")`, and the parentheses do nothing. In the punish-ball code, `pos` starts as `Vector3.zero` and is assigned the spawn point on the next line. That point is 90% of the distance from the map center to the wall hit, so I can declare and assign it in one place. In the level-complete path, `mCurStar` is cast to `int` twice, `sCurLevel` is cast to `int` for `Mathf.Max`, and `mAwardItemCount` is cast to `ushort` for `ItemMgr.AddItem`. All of these casts look redundant. Elsewhere, `AdManager` and `ItemMgr` cast `ItemId` values to `byte` and `ushort` before calling `AddItem`, `IAPManager` casts `price` to `float`, and `MapEditor` builds a one-element separators array and follows `AddComponent<GameMap>()` with `as GameMap`.

This is cleanup, so behavior must not change, and each dropped cast needs a type check first. `Mathf.Max` has both int and float overloads. If `mCurStar` or `sCurLevel` is a float or some other type, removing the cast changes which overload is chosen or breaks the build. I need to confirm both are already `int`. The `AddItem` calls are the riskiest. Right now one call site casts the id to `byte` and another to `ushort`, which suggests the parameter types differ from what callers assume. Passing `ItemId.Spin` directly only compiles if `AddItem` accepts `ItemId`, or if the members are plain numeric constants. The count argument likewise only compiles if `mAwardItemCount` converts to the count parameter type. I still need to look at the `AddItem` signature and the `ItemId` definition, and the same goes for the type of `price` and `mPrice`.

I am not adding helpers or changing signatures to make the casts vanish. The goal is to remove only the noise that is truly inert. If a type check shows a cast actually narrows or converts something, I will keep that cast. The `Split` change in `MapEditor` keeps the same char-array separator, so the parsing of "layer_phase_index" ids is unchanged, including `int.Parse` throwing on a malformed id.

A test should pin down the outcomes that depend on these expressions. Stored level stars should stay the maximum of the old and new values. `sCurPassedLevel` should never go down. Award items should be added with counts of 1 or 2 as before. `UpdateLevelScore` should receive the same star value. First-run inventory should seed 3 Spin and 3 Laser. The rewarded ad should add one of each, and punish balls should spawn at the same position. A clean compile plus these checks should be enough to show nothing shifted.